Nothing checks that a hit from a large (L) nanomachine stock breaks an enemy's guard. We need a test that covers each guarding enemy type. For each one it should confirm that a large-stock attack landed up close breaks at least one guard part without throwing an exception. This guards the feature against regressions across enemy types.

The existing tests in EnemiesMoreTests already build a stage with PlayWithALargeStock, which surrounds the player with twenty nanomachine pieces and recalls them into an L stock. They drive input with Keys and StepUntil, and they assert that the log has no "Exception". What is missing is a check that the large-stock hit actually breaks a guard. I'll write a theory over ENEMY_01, 02, 03, 05 and 06. Each case places the enemy at x 4.7 and names the stage "G" plus the enemy's number. Most enemies approach the player on their own. ENEMY_02 and ENEMY_05 probably don't, going by how EnemiesTests handles them, so for those a walk flag holds D until the player is close.

The approach condition needs care. ENEMY_03 jumps, so I wait until the horizontal gap is under 1.8 and the enemy's y is below 1, which puts it on the ground. I also cap the wait at 300 steps. Then I release D, tap J, and step up to 30 frames until GuardPartsBroken is non-empty. The test should pin down both that a guard part breaks and that the log stays free of exceptions.